When a custom TabControl holds tabs whose natural widths add up to more than the control's width, the last tabs run past the right edge and can't be seen or clicked. The Custom Controls dialog's Table tab is one example. Every displayed tab should stay within the strip, narrowing as needed and cutting its caption off with an ellipsis rather than vanishing.

Right now GetTabRect starts x at 2 and walks the pages. It skips those not Displayed and gives each tab its natural width from GetTabWidth, so the rectangles simply add up. Nothing compares the sum with Width. With four long captions such as "Specification Definition Custom Controls", the later tabs land past the edge. I plan to sum the natural widths of the displayed pages first and take room as Width - 4. When total exceeds room, each width becomes width * room / total. That keeps the relative sizes and uses integer math. It also rounds down, so the tabs together never overrun, though they may fall a few pixels short. I guard with room > 0 so a tiny or zero-width control keeps natural widths instead of collapsing every tab to zero. The alternative of scroll arrows would mean new UI and state. Shrinking fits how the control already lays out tabs.

Narrower tabs mean captions no longer fit, so the drawing code's TextRenderer call needs EndEllipsis added to its flags. Hit-testing and painting probably both go through GetTabRect and should follow automatically, but that needs a check. The test should open the templates dialog and assert that GetTabRect(3).Right is at most tabs.Width.